Configuring a programmable button has two faults. If I switch its action back to "do nothing" (either of the first two options), the old parameters are kept. Reopening a button set to the "0M" action leaves the recipient combobox unselected. I want "do nothing" to actually clear the button's parameters, and I want the saved recipient to be selected again when the button is reopened.

Today in the save switch on combobox_action.SelectedIndex, case 0 breaks on its own and case 1 breaks without touching button.@params. Whatever parameters the button held before, such as a "0I" supervision target, stay in place. I'll let case 0 fall through into case 1 and set the parameters to an empty string there. That way both "do nothing" options clear the button in one spot.

On load, a "0M" prefix sets the action index to 3 and stops, so combobox_recipient shows nothing. The other actions already restore their pickers. For this one I'll look through combobox_recipient.Items as ComboBoxItem and pick the item whose Tag string equals the rest of the parameter after "0M". Items with a null Tag must be skipped. If nothing matches, for example a recipient that no longer exists, I'll fall back to index 0 so the combobox is never left empty. A test should check that choosing index 0 or 1 saves an empty string, that a stored "0M" tag reselects the matching item, and that an unknown tag selects the first item.